The video-to-AI-video service still uses the old sync-status values and the old media-download route. Those values are being retired in favour of a smaller set shared across the client libraries (local only, remote only, synced), so this service no longer fits the shared model. It needs to mark placeholders, new local junctions and junctions that already have a cloud id with the new states, and to pull media through the staging download path like the other libraries. Otherwise its rows drift out of step with everything else.

Right now the service records a placeholder video for a junction that arrives from the API as NotReadyToUse, with CurrentSyncStatus set to CloudNotAvailable. A newly built junction entity starts at NeedSyncToCloud and is switched to SyncBlocked once a junctionCloudId is known. RunPullMediaAsync calls Get(entity.Method).DownloadMedia(entity, BaseMainCategory.VideoToAiVideo). The shared SyncStatus is moving to a smaller set of states, and sibling services are already mapping onto it. The AI effect service uses RemoteOnly for placeholders and LocalOnly for fresh junctions. The AI motion video service resets to LocalOnly and passes skipChangeTracking where it used to pass syncToCloud.

The mapping I'm choosing: the cloud-only placeholder becomes RemoteOnly, and a fresh local junction becomes LocalOnly. A junction that already carries a cloud id becomes Synced, so it isn't pushed as a new object. The AI effect service picks RemoteOnly for that same case, so the difference needs a deliberate check rather than being copied across. The old comment there still mentions NeedSyncToCloud and should be brought up to date. For the pull, I route through TryDownloadStagingMedias instead of dispatching per method. Once BaseMainCategory is gone, the FileManagementLibrary common-models import has nothing left to do.

Other callers of the retired enum members across the project need to move too. The positional false in the VideoToAiVideoRepository.Update call after the pull also needs a look, in case the second parameter's meaning changes along with the skipChangeTracking rename. Tests should pin down three things: an API junction for an unknown video inserts a NotReadyToUse row in RemoteOnly, a new junction starts in LocalOnly, and the status changes when a cloud id is given.